When a user picks Save in the "save changes" prompt and the save fails, the prompt still closes as if everything went well. The model stays open, but the user loses the prompt and may think the work was saved. The prompt should stay open after a failed save and close only once the save succeeds. The tests should also check what happens to a model that cannot be saved, both here and in the save-and-close dialog. The tests should confirm that a failed save never removes the model from the open models.

Today SaveChangesViewModel's SaveCommand calls Services.Model.Save(Model) and removes the model only when that returns true. It then calls OnClose(true) in every case, and a comment says so. So the removal is already guarded, but the prompt's result is not. A failed save looks exactly like a successful one to whoever listens to Close. The fix is to move OnClose(true) inside the success branch. After a failure the command then simply returns and the prompt stays up. I considered raising Close with false on failure. But the caller would probably read false as "discard" or "cancel", which is wrong here. Leaving the prompt open lets the user retry or pick another option.

The tests currently use only models that save cleanly, so they never exercise the failure path. I need a model whose save reliably fails. The simplest way is to build a changed model in a fresh temp folder and then delete that folder. I'll put this in a small helper next to NewFolder and ChangedModel. ModelService logs its failures to the test's log sink rather than through WPF, so a failing save shouldn't bring up an alert during the test run.

For the SaveChanges test, I first run SaveCommand on the unsavable model and assert that Close never fired, meaning the result is still null. Then I build a fresh view model for a good model and assert that Close fires with true and the file on disk holds the new content. Last, I assert that the open models contain exactly the failing one. That pins down that a failed save leaves the model open and a good one removes it. I'll rename the test to say it closes only after a successful save.

For SaveAndCloseViewModel I add a failing profile alongside the kept and dropped ones. The dialog should still close, the selected good model should be saved, and the deselected one left untouched on disk. The failing model should remain among the open models. I'm not changing that view model's close behaviour. It probably already removes only the models that saved, but I should check that before relying on the assertion. The test name should state that only the models that did not fail are closed.